Many SDK field declarations pass a redundant cast of null to System.Type as the third argument of EbxFieldMetaAttribute. Sometimes it is written with the global:: prefix and sometimes without. The attributes should use a plain null everywhere, so the generated type files read consistently and are easier to scan and diff.

Right now each property such as Key1 or ReputationWeight carries an EbxFieldMetaAttribute whose third argument is written as a cast of null to System.Type. In other files the same cast is spelled with global::System.Type. The cast is noise. The third attribute parameter is probably typed as Type, so a bare null should bind to it the same way. I should still check that no overload of the attribute constructor would make a plain null ambiguous. The constructors probably differ in whether the second argument is a uint such as 160u or a plain int such as 24, and null has to resolve cleanly in both cases.

I'm replacing the cast with null in place rather than adding a helper constant. That keeps the attribute arguments literal and leaves the other arguments untouched. The same edit has to cover every SDK type file that uses the pattern, in both the Sdk.Ebx and FrostySdk.Ebx namespaces. A useful check is that the project still compiles and that reflection returns a null type argument for these fields.